The main menu tests cover the daily login reward, but much of what the main menu does on entry and around hero selection has no coverage. The timing of the new-version and rate-the-app prompts, the rate prompt's level requirement, hints already seen, the selected hero's details and playing it, an unpaid real-money hero purchase, and the level gating of higher-numbered heroes can all regress unnoticed. I want end-to-end tests against the fake PlayFab server that pin each of these down. The existing login test should also confirm that the gem shop hint is not marked as already shown.

The existing login test loads the landing scene, collects the daily reward, and checks the gem record, the gem balance and a login streak of 3. It never asks about hint state. I am adding one assertion there: that `UserNotificationData` has no `GemShopNotify` entry marked as done. A fresh player should still get that hint, so the test documents that the reward flow does not consume it.

For the prompts I seed the player before loading. The player is at level 5 through `PlayerHeroData`. The four hints (gem shop, registration, loot, scrolls) are marked done in `GameNotifications`, so none of them can cover the menu. `VersionData` advertises a newer android build. The timestamps sit just inside their windows: the version request 23 hours ago and the rate request 95 hours ago. With those values the overlay should finish with no popup at all. I then move the timestamps to 25 and 97 hours and call `BeginCheck` again. The rule I am pinning is at most once a day for the version prompt and 96 hours after a "later" for the rating. That should bring up `NewVersionPopup` and then `RateThisAppRequest` in that order. Dismissing each with back should stamp its timestamp to roughly now, which I check to within a minute. Testing on both sides of each threshold is what keeps the comparison honest. Checking only the "fires" side would not catch a window that is simply too short.

The level rule for the rating needs its own step. I drop the player to level 4, reload, push the rate stamp back to 97 hours, and expect no popup. I leave the version stamp alone because it was just refreshed. That way any popup could only be the rating, which isolates the level condition.

For hero selection I build a small catalog with a shared helper. It holds Ivee (free), Blayde (owned, price 200 gems) and Sparklez (priced in RM). The player gets 100 gems, which the helper's comment expects keeps hints off the menu. Selection goes through the item's pointer-up handler plus a run of frames, the same path a real tap takes. Tapping entry 1 and opening the details should show the localized name "*[Blayde]" and a bonus starting with "+10% ". The bonus is order times five from the catalog's custom data. After closing the details, Play must be visible. Pressing it should set the current hero, the Normal game type, and `BuilderGame` as the scene to load. Once that scene is active and some frames have run, the server's `currentHeroName` should read "Blayde". That last check confirms the choice is persisted and not only held in memory.

For the real-money hero, tapping entry -1 should show the RM purchase button instead of Play. The fake server records no payment here, so I only assert outcomes. The details menu stays current, no please-wait overlay is left behind, no rewards are queued, the hero stays locked, and nothing appears in the inventory. The please-wait check is the edge case that matters most, since a stuck overlay would block the menu.

The last test covers unlock gating. Heroes with ids "8" and "9" both get `LEVEL_UNLOCK` 5 and the player is at level 2. Hero8 should be available and Hero9 not. The comment reflects my reading that heroes above 8 always wait for their level, while others wait only if the server keeps `LevelLockHeroes`, which a new player lacks. I still need to confirm that against `HeroData`. Raising the player to level 5 and reloading should make Hero9 available. Only test code changes here.